In the books menu, tapping a marker preview sometimes opens the wrong book's paint scene. The book that loads is whichever book is current when the button's touch animation ends, not the book that was tapped. The tapped book should be the one that opens.

When a marker preview button is tapped, the code starts targetButton.DoTouchAnimation() and sets OnTouchAnimationComplete to a lambda. The lambda calls HidePreview and LoadPaint on currentBook, and it gets the preview index from currentBook.GetMarkerPreviewIndex(markerPreview). The lambda captures the variable, not its value at tap time. If currentBook is reassigned while the animation plays, for example by a swipe or another tap, the callback hides the wrong preview. It also loads the wrong book and may look up markerPreview in a book it does not belong to.

The fix is to copy currentBook into a local, tappedBook, just before the animation starts, and use it throughout the callback. The other option is to block input or book changes during the animation. That is broader and changes how the menu feels, so I won't do it. A test should switch the current book while the touch animation runs and check that the tapped book's scene is loaded.